The photo form misbehaves when a download or upload goes wrong. A photo that fails to download keeps its list entry, so the thumbnail list probably never fills in the photos that did arrive. If one byte range of an upload fails, the upload hangs for good. The submit button comes back while the upload is still running, so a second click can send the same photos twice. Photos with upper-case extensions are probably handled differently from lower-case ones. Failures should drop only the affected photo, and the form should stay usable and consistent throughout.

Photos download on a worker thread. Each one has a PicInfo entry in listPic, and timer1_Tick walks that list on the UI thread to fill listView1. When a download reports failure, the else branch removes the entry by matching "s_" + filePath against sFileName. When a download throws, though, the bare catch only bumps iErr and leaves the entry in place. The timer probably keeps waiting on that entry, so the other photos never show. The fix is for the catch to remove the entry as well, using the same name match. The list is also changed on one thread and enumerated on another with no coordination. A removal during the timer's foreach can throw. So the removal loop, the catch's removal and the timer's enumeration should all take a lock on listPic itself. That needs no new field and covers every place that touches the list.

The upload splits each file into five ranges, and each FileThread sends its range on the thread pool. Today, UploadFile sets its ManualResetEvent only after the read loop finishes cleanly. If a service call or a read throws, the event is never set and WaitHandle.WaitAll blocks the upload thread forever. I can't just set the event in a finally block, because then a failed range would look like a finished one, and the photo would be registered with a hole in it. So each FileThread stores the exception in a public Error field and always signals in finally. After WaitAll, UpdateToNewest checks all five ranges and rethrows the first error it finds. That sends the photo down the existing catch path instead of the registration. To do this check, the ranges have to be kept in an array next to waitObjects.

In btuSubmit_Click, the finally block sets btuSubmit.Enabled = true right after t.Start(), so the button is live for the whole upload. I want it to come back only when the upload ends. The thread body wraps UpdateToNewest in a try/catch that logs through CommonFun.AddLog, then re-enables the button through BeginInvoke in finally, guarded by IsHandleCreated in case the form has closed. The outer finally still re-enables the button when no thread was started, for example on an early exit or a failure before the start, so t is declared before the try and checked there. Catching inside the thread also keeps an unhandled exception on that thread from taking the process down.

After the uploads, UpdateToNewest changes updateProBar, the list view and the image list directly from the worker thread. WinForms controls belong to the UI thread. That block should run through this.Invoke, which is synchronous, so the thread ends only after the UI is updated and the button is re-enabled after that.

The extension read from FileInfo.Extension is used as-is. The checks further on probably compare against lower-case extensions, so ".JPG" behaves differently from ".jpg". Lowering it with ToLowerInvariant is the smallest fix and does not depend on the current culture.

To test this, make one download throw. The entry should leave listPic and the other photos should still appear in listView1. Make one range's service call throw. WaitAll should return, the photo should not be registered, and the remaining photos should continue. Click submit during an upload and check that the button stays disabled until the thread finishes. Upload a file with a ".JPG" extension and check that it is treated like ".jpg". Finally, check the five-range arithmetic with a length that is not a multiple of five; it should be unchanged.